Two navigation problems need fixing. In the market district, the street the taxi drops you on has no way south, so the food-stall street can't be reached from there. Only the taxi descent leads into it. On the rooftops, the first and third roofs say "The way you came is to the west." But going west from the first roof is a fatal fall, so that hint misleads players. Both should be fixed.

Today the taxi descent is declared as RoomE1_exit1, but it sits in "roomE" and leads down to "roomE1". So the one door named for exit 1 of roomE1 is really roomE's door, and roomE1 has only west, north and east exits. Nothing from roomE1 reaches roomE5. I want door names to match the room they belong to. So I'll rename the taxi door to RoomE_exit1 and give roomE1 a real RoomE1_exit1 going south to roomE5. I won't tack on an extra exit number. The renamed door also needs its public MyDoor field and an entry in AllMyDoors next to the others, or it probably won't be found at runtime.

For the roofs, I'll set the status text of RoomD1_exit1 and RoomD3_exit1 to string.Empty so the room text no longer points west. I'll keep the doors themselves, since "go west" from roomD1 must still end in roof_die, and I don't want to change that behaviour here.

The market test should start in roomE and check that south is refused there. Then it should climb down and walk every roomE1 exit, including the new south one into roomE5. Returns show up as roomE1B. The roof test should check that "west" appears nowhere on the roomD1 screen, nor on roomD3 after the jump. It should also confirm that going west from roomD3 still kills.